The network status enum carries a duplicate shouty alias, OFFLINE, that has the same value as Offline. The popups still compare against OFFLINE, so there are two spellings for one state. I want one consistently named offline value used everywhere and the redundant alias gone, so the enum stays clean.

IRVManager.NetworkStatus declares Online and Offline, plus OFFLINE = Offline as an alias. Several click handlers check CurrentNetStatus against OFFLINE before opening PopupNetworkOffline. In this popup there are two such handlers, and UIPopupGameResult has two more. Behaviour is correct today because the alias has the same value. The cost is naming: two names for one state, and the odd one out breaks the PascalCase used by its siblings. I'll make the callers compare against Offline and then delete the alias. Keeping the alias and marking it obsolete would be gentler, but it only lingers, and the call sites are easy to fix.

Once the alias is deleted, any reference to OFFLINE I miss becomes a compile error, not a silent behaviour change. So I'll search the whole project for remaining uses, including any serialized or string-based lookups of the enum name, which the compiler wouldn't catch. A test should check that the offline popup still opens when the status is Offline.